The test fixture builds two extra agents, Finn and Mara, by cloning an existing agent. They silently inherit that agent's tier. Now that tier matters to the logic under test, these agents need an explicit tier so the tests are deterministic and meaningful.

In the CA.Tests fixture, Finn and Mara are made by deep-cloning agents[2] from AGENT_FULL in the Sv_G_getHavenAll data for haven 1001. After the clone, only Id, Tid, Name and Injury are overwritten. Every other field comes from the source agent, including "Tier". Other code probably now reads an agent's tier, for example in filtering or eligibility. So the tier these two agents end up with depends on whatever agents[2] happens to have. That is fragile, and it may not be the value the tests intend.

I'll set Tier to 2 on both clones, alongside the other overrides, rather than rebuilding the agents from scratch. Cloning keeps every other field valid, and this follows the existing pattern. The other changed files probably need a look to confirm that tier 2 is the value their logic expects. Tests that rely on these agents should assert on tier-dependent behaviour explicitly, so that a change to agents[2] no longer shifts the outcome.